The codebase mixes two namespace roots for the same product. Some UI code is already under NorveVia.Kis, and some still lives under NorveVia.Draveza. The settings and application-control view models should all sit under the single NorveVia.Kis root. The split is confusing to navigate and makes cross-references inconsistent.

This file declares NorveVia.Draveza.UI.Settings.ViewModel.Protection.ApplicationControl. It imports MainWindow.MainWindowTools, MainWindow.Services, Services, Services.ApplicationControl and Services.Settings, all from the Draveza root. Sibling files such as the DoNotTrack and SafeMoney view models already import a few types from NorveVia.Kis, for example Kis.UI.Settings.Service and Kis.UI.SafeBanking. So the product is half-migrated. I'm moving everything to NorveVia.Kis in one sweep across the related files. Renaming file by file would leave references broken in between, since each file both declares a namespace and consumes others.

Here only the namespace declaration and the five Draveza usings change. The Platform and UI.Framework usings stay as they are, and so does the prompt-data class body. The target namespaces, like NorveVia.Kis.UI.Services.ApplicationControl, probably come from the other renamed files. I still need to check that every type these usings bring in actually ends up there. I also need to find any remaining Draveza references, including using aliases, XAML xmlns mappings and reflection-based lookups by full type name. The build is the main check. A test resolving the view model's full type name under Kis would pin the move down.